The timing loop in the site search test keeps a separate TimeSpan variable for each run's elapsed time, and that variable is used only to read its milliseconds. The elapsed-time handling should be tidier, while each run still prints exactly the same line as today.

Right now each run of the search loop calls clsLicenceTbl.Search_Remote. It then stores DateTime.Now minus t0 in a TimeSpan named dt and immediately copies dt.TotalMilliseconds into ms. Nothing else uses dt. It is a throwaway local that adds a line and a name to the loop body. I'll compute the milliseconds directly from the subtraction, in one expression assigned to ms.

The behaviour stays identical. The subtraction happens at the same point, right after Search_Remote returns. So the measured interval still covers only the remote search call and not the formatting of first or the console write. ms is still a double, formatted with {1:0}. I'm deliberately not switching to Stopwatch or moving the timing elsewhere; that would change what is measured and is beyond a cleanup. Nothing else depends on dt, so no other code needs adjusting. A check only needs to confirm the Run lines keep the same shape and the timing still excludes the output work.